The vacation request form doesn't build against the current shared entity picker and data layer. It asks the picker for a leave-type list kind that no longer exists, and it shows the balance lookup's whole return value instead of the number. The form should open the leave-type picker and show the employee's balance correctly again.

In stbVacation_SelectClick the form opens the picker with Kinds.VacationType, casts the result to VacationVO, and, when something is picked, writes AppHelper.ConvertToString of _fdm.GetVacationBalance(_VacationRequest) into tbVacationBalance. The picker's kinds are being renamed across the app so that each is named after the entity it returns. The other callers show that VacationList becomes Kinds.Vacation, and VacationRequestList, BranchList and Public_Entity move the same way. So the leave-type lookup here should use Kinds.Vacation. GetVacationBalance also appears to return an object now, not a bare number. Converting that object straight to a string would put its type name in the box, so I read its Balance member instead.

I leave the null check and the gvVacationOrderList_RefreshData call as they are. Other forms that use the old kinds or the old balance result still need a look. A test should pick a leave type, then check that the box shows a numeric balance and that cancelling leaves it unchanged.